After an off-line copy, the summary message labels every table's count as "Produtos". So the user can't tell how many notas fiscais, itens da nota or movimentos were copied. Each count should carry the name of the table it belongs to, so the summary makes sense.

In this file three routines each copy one table into the off-line database. They add up the inserted rows in `incluidos` and then append a line to `mensagem`. The load routine probably shows `mensagem` in a MsgBox and also writes it to LOGBackup.dat. The first routine appears to copy notas fiscais, judging by its position next to the itensnota one. The second is keyed on itensnota.númerodanota, and the third on movimento.data. All three still say "Produtos, foram incluídos …", which looks like a line copied from the product routine and never edited.

The fix is to relabel each line for its own table: "Notas fiscais", "Itens da nota" and "Movimentos". I keep the rest of the sentence and the vbCrLf so the summary stays uniform. Several routines in other files (duplicatas, fornecedores, ajustes, pagamentos, recebimentos) have the same label and are being fixed in the same way. A test should check that the final summary names each table once, next to its own count.